The package cache scanner in the workspace code is out of step with the current Basis and FileSystem helpers. It calls file-provider, tracing and logging helpers under names that appear to be outdated, and one tag call, `SetTagg`, looks misspelled. The scanner should work against today's APIs without any change in behaviour. It should still treat each immediate subdirectory of the cache root as a cached package, read each package's manifest, tag the span with the manifest path, and mark the span as failed and log the error when a manifest cannot be loaded or parsed.

Today the scan enumerates package directories through `Typex_IFileProvider.RecurseFileTree` with `PathRecursionDepth.NewDownTo(1u)`, and reads the manifest with `ReadTextFileAsync`. It tags the span through `Typex_OTel.SetTagg`, records failures with `SetStatus`, and logs with `Typex_ILogger.WriteError`. Other workspace code is moving its calls to `ErrorSafely` and `SetTagSafe`, so this scanner should follow the same names. `SetTagg` is probably just a typo. The other helpers look like the older spellings of the same operations.

For enumeration I want to call the provider directly: `cacheProvider.List(FilePath.Empty, PathRecursionDepth.NewDownTo(1u))`. The catch is that a listing probably returns files as well as directories at that depth, and the comment above this code expects one entry per cached package. A stray file at the cache root must not become a package candidate, so I keep only nodes where `IsFile` is false and project them to their `Path`. That keeps the enumerator yielding `FilePath` values, so state 2 of the loop that consumes it needs no change. The depth-0 lookup for commit files inside each package stays as it is. For the error path I use `SetErrorWithException` and then `ErrorSafely`. The span status must still be set before logging, while the span is open under the enclosing `Using`, as the comment there requires.

A test should set up a cache folder holding one package directory and one loose file at the root, and check that only the directory is scanned. A second test should feed a malformed manifest and check that the result is an error and nothing is thrown. The new package-cache extraction tests can supply a real extracted package to scan. Other callers of the old helpers probably need the same renaming, and I still need to check them.